The host's status line ends with `mixer=`, which shows how many audio buffers the original sound mixer has submitted in total. That number keeps climbing while the device runs, whether or not anything plays, so it cannot tell me which action made the mixer start a sound. I want that field to show how many voices the mixer started since the previous status line, the same way `sounds=[...]` lists only new game sounds. Then each report shows whether a skill was actually mixed.

Right now the status builder passes `OriginalSoundMixer.SubmittedAudioBuffers` straight into the format string as `mixer={16}`. Buffer submission follows the wave-out device's pace, not gameplay, so the count rises between every report. It says nothing about whether the last input played a clip. The sounds list next to it already does this properly: it keeps `soundsSeen` and reports only the `Util.PlayedSounds` entries added since the last call.

I'll follow that pattern. A `mixesSeen` field sits next to `soundsSeen`. Each call reads the mixer's count of started voices, reports the difference, and stores the new total. The mixer keeps that count in a non-public static field named `Starts`, so I'll read it by reflection through a cached `FieldInfo`. That keeps the counter internal to the mixer instead of widening its public surface for one diagnostic line. I still need to confirm that the field exists under that exact name, is static and holds an int. If it doesn't, `GetField` returns null and the first status call throws, which is at least loud. The mixer probably increments the count on its own thread, but a plain int read is atomic enough for a report. The label changes from `mixer=` to `mixed=` because the meaning changes, so anything that parses the line has to be updated.

A test should pin down the delta. With loud test clips, firing the primary should give a positive `mixed` on the next report. A following report with no new input should read zero.